The form view in the business-entity view components imports namespaces it no longer uses, such as dashboard pages, Syncfusion charts, the SQL statement builder, security and tenant. That hides its real dependencies. Its imports should list only what it actually uses, with no change in behaviour.

The form view's using list pulls in Form.Upsert, PageComponents.Dashboard, BusinessEntities.Definitions, Core.SqlStatementBuilder, Silver.Extensions, the property edit models, Silver.Security, Silver.Tenant and Syncfusion.Blazor.Charts. As the record's card, template and action-button rendering moves into their own components, this file probably no longer touches any of them. So I am dropping those directives. I keep the Reply, Property, ExtendedServices, BusinessControllers, BusinessEntities, Models, EditModel.BusinessEntity and Services imports. The sibling view file gets the same cleanup.

The risk is Silver.Extensions. It may supply extension methods whose call sites look like ordinary member access, so I need to check that nothing in the file still relies on it. The same check applies to any type that resolves only through a dropped namespace. If one is missed, the build fails, so the test is simply that the project compiles and that forms render and behave as before. Nothing at runtime should change.